The report tests build their slip data with only a report type and so silently take the helper's default product kind, even though the print-date check concerns product kind 4 and TblDtOrderMain. Now that the helper is shared with other tests, these tests should state the product kind they depend on.

SlipData takes the report type plus an optional product kind that defaults to 2. It sets the program's globals the way frm_Main's Load would. Preview_ShowsTheTypesReportWithCustomerLinesAndTotal and F5Print_WritesThePrintDateOfThePrintedOrder pass only InIntType, so they run with whatever that default is. The F5 test's own comment says product kind 4 is TblDtOrderMain, where it expects the print-date field (DatePrintSeikyusho or DatePrintNohinsho) to be written. That ties the test to kind 4, not to the default. SlipData is also being made generic for reuse: its InvoiceReports import is dropped and its temp folder prefix renamed. Its default now also serves other callers, so these tests should not lean on it.

I will pass 4 explicitly in both tests rather than change the helper's default, because the default belongs to the shared helper. Both theories should still pass for every InlineData row. The preview should still come out as one page with the type's title and column. F5 should still stamp the date on the TblDtOrderMain order.